Stock locking and unlocking for activity sessions are only dependable for our own sale channel. When the other channel locks stock, its free and seated counts have to land in that channel's own counters, and the seats in use have to rise with them. When it unlocks a free lock, that count and the matching seats in use have to come back. Otherwise the two channels' figures drift apart and sessions show wrong availability. The other channel should lock and unlock with the same all-or-nothing behaviour our own sale already has, and tests should cover it.

TimeLimUseStock and TimeLimUseStockCancel take a list of items and a trailing integer. The existing tests pass 0 there, which I read as our own sale. For that channel, locking moves free stock into NoseatsaleCount and seated stock into the seated count, and it raises SeatUse by both (5 in the existing test). A short session or a stale version refuses the whole list and keeps none of the earlier items. Unlocking a seated lock gives SaleCount back, frees the seat and closes the lock, and a seat that is no longer locked refuses the call. Passing 1 should mean the other channel, but I need to check how the service handles it. I suspect it either falls through to the own-sale columns or never touches NoseatofflinesaleCount and OfflinesaleCount.

The fix belongs in the service, which has to branch on the channel when it picks which counters to change. SeatUse stays shared, because both channels use the same physical seats. I am choosing a channel branch inside the existing methods rather than separate offline methods. Callers already pass the channel, and the refusal rules (short stock, older version, roll back the whole list) have to stay the same for both channels. A parallel method would copy that logic and let the two drift. For unlocking, the lock entity has OfflineUse and Activitytype fields. I should probably use them together with the channel argument to decide which count to return. A free lock (Activitytype 0) returns to NoseatofflinesaleCount and reduces SeatUse by its SeatUse value.

On edge cases, the shortage check for the other channel has to compare against the session's real remaining stock, and it has to count what our own sale already holds. A refused list must still leave nothing behind. A free unlock must not lower a counter below what is actually held. The path that refuses a seat which is no longer locked should stay as it is.

The tests need to pin down both directions. For locking, a fresh session from Session(10, 10, 0) is locked on channel 1 using the existing Lock helper. Afterwards NoseatofflinesaleCount should be 2, OfflinesaleCount 3 and SeatUse 5. For unlocking, I seed a session with NoseatofflinesaleCount 2 and SeatUse 2 and insert an open lock row. Cancelling one free unit on channel 1 should succeed and leave both values at 1. The doc comments on both tests should also say that the other channel is covered.